The operation wrappers are inconsistent in how they reach the data object they wrap. This one goes through its own internal accessor and finishes construction with a differently named setup call. Others go through extension getter and setter methods. The wrappers should all read and write their data the same way, through the data object's own properties, and end construction with the same shared setup step. Behaviour seen by scripts must not change: property values, lazy resolution of referenced parts, and the order in which sub-wrappers are built all stay as they are.

Today this wrapper forwards every simple property to a member called OprInternal. That covers OperationId, Name, IsActive, FastenerType, BlockType, PlateSide, DefinedBy and CoordSystem. It also passes OprInternal's reference fields (MainConnectedBeam, ConnectedPlates, ExistingBlock, AnchorBeamPlate, AnchorPlate, MainPlate) into EvaluateValue or EvaluateList. The constructor ends with ConCalc_SetParameters(), after the optional weld sub-wrappers such as ShearLugWeld are built. Sibling wrappers do the same job in other ways. Some call OprInternal. Others call extension methods like GetOperationId/SetOperationId or GetWeldData, which they pull in through an Extensions namespace.

The cause is that there is no single path from a wrapper to its data. I want every wrapper to talk to the typed data object through a property named Data and use plain property access on it. I also want construction to end with one shared Init() call. That removes the wrapper-specific accessor and the extension indirection. My guess is that the base wrapper already exposes a typed Data and an Init that does the parameter setup. I still need to confirm that Init does what ConCalc_SetParameters did before I swap the call.

I could keep OprInternal as a thin alias for Data and change nothing here. The sibling wrappers show why that is not enough. Two already use this.Data with extension calls, so an alias would just add a third way of doing the same thing. It is cleaner to have every wrapper use Data directly, with no extension methods in between. The two files that used extension methods drop the Extensions import once no calls remain. In one of them I also need an explicit Point3D alias, probably because the imports can now resolve that name ambiguously. That is worth a compile check.

The semantics must not move. The lazy getters keep their exact shape: a field that is null is evaluated and assigned, and a null result is not cached, so it is retried on the next read. Once a non-null value is cached, later edits to the data are not seen. That matches the comments above them. Plates keeps an empty list as resolved. CoordSystem is still passed through with no copy, so callers share the same sequence. The Init call stays the last statement in the constructor, after every `if (data.X != null)` sub-wrapper assignment. Otherwise the engine could be handed a wrapper whose FlangesWeld, WebWeld or ShearLugWeld is not yet set.

Beyond this file, each wrapper that still refers to OprInternal, ConCalc_SetParameters or the Get/Set extension methods has to follow the same pattern. That includes the plate, cut and grid wrappers alongside it. When none of them call the old accessor or extensions any more, I should check whether those can be deleted. Anything else that calls them outside the wrappers still needs a look before deleting.

A test should build this wrapper from a data object with known values. It should then check that each simple property reads the data's value, and that writing through the wrapper changes the data object itself. It should confirm that the reference getters resolve through the engine and cache only after a non-null result. It should also check that a weld sub-wrapper exists exactly when its data was present at construction, and that the setup step runs after those sub-wrappers are assigned. Running the same checks against the sibling wrappers would catch any of them left on the old path.